The end-to-end gameplay tests that follow the NPCs from the Genius Loci up to the dental area leave out the stretch through the patient hall and the old ward. Nothing checks that Nurse Helene is too busy to talk at first, that the clock puzzle makes her sit down, that listening to her yields the turquoise keycard, that the iron lung sequence (meds grab, chase, broken door, realisation) lets the player pick up the second meds, or that holding both meds sends the player to the Park. A scripted playthrough test for this stretch is wanted, so regressions in this chain get caught.

The test class inherits from GameTest and already has scripted walkthroughs. One of them ends by checking that the Genius Loci's exit door is open. It also has a region of scene helpers, including Sfx(), plus shared helpers such as Base, Character, Add, Door and Trigger, which I can reuse. There is no coverage for the next part of the game, the patient hall with NurseHelene and the old ward with IronLung and IronLungArm. The helpers also lack three things that test needs: a simple way to place a transform, a way to step into another area the way the game does, and a bounded wait on a condition.

I'll write J32_PatientHallAndOldWard as one continuous playthrough rather than several isolated unit tests. The point is the handoff between states: the keycard's onPickUp calls helene.Encounter2, the chase trigger calls arm.Activate, and the meds pickup calls ProgressionManager.ObtainMeds2. Most of the bugs I care about would show up at those handoffs. I'll build both scenes in code, PatientHall() and OldWard(), using only the fields the components need: patrol points, chair, exit, keys, the toPark transition pointing to "Park", the clock with its bell, and for the lung the table, leaving and chase points, door, triggers, meds and the arm's broken door mesh. brokenDoor is a static Mesh so the assertion that the arm swapped doorRenderer.sharedMesh can compare by reference.

To move between areas I'll add Enter(scene, build). It registers the builder in Host.Scenes and goes through MapManager.Load(scene, false), which is the game's own path minus the fade. Loading directly would skip whatever MapManager does on a transition. After loading an area I re-find the player and the DialogueManager, because the old instances belong to the scene that was unloaded. I'll also add Until(condition, seconds). It steps at 1/60 s until the condition holds or the time runs out, then asserts the condition. A hang becomes a clear failure instead of a stuck test. The default is 30 s; I raise it where Helene's dialogue or walk takes longer, 90 s for the keycard to appear and 60 s for Waiting1, and lower it to 10 s when waiting for the "I..." line.

Some edge cases need checking. Walking away while Helene is in her request must cancel it without moving her out of Sitting. That is why the test walks off, asserts Sitting, then comes back and interacts again. The iron lung's animation events are called directly: GrabMeds, DoneGrabbing and arm.End. No animator clips drive them in a built scene, and calling them directly keeps the test deterministic. After arm.End I'll assert the arm object is destroyed, using Unity's null check with Assert.False(arm). I'll also check the chase door opens and the lung reaches Realizing with the Genius Loci trigger active.

The last section covers persistence. It calls NewRun and reloads OldWard, and the IronLung must be gone once the meds have been taken. I'll then grant ObtainMeds1 by hand, since that part of the game isn't covered here, and enter the patient hall. Helene's office key must now be inactive. Talking to her should bring her to Waiting1, and walking to her exit should reach Transition_Lore with nextScene "Park".

So the test pins down five things. Helene's busy line is "This is not a good time." and her speed particles are playing. Her sigh line is "*Sigh*". The keycard grants Turquoise, and the lung's line is "What... is that?". Beyond those, it pins down the state transitions above and the final scene target.